The time-ordered list of change points in namespace 돎 is called 덻, and that name tells a reader nothing. It shows up across the evaluation code: the activity entries, their copy constructors, casts in the day and shift builders, a using alias, and the rest-finder test. Give the type a descriptive name so the code that depends on it can be read and maintained, with no change in behaviour.

The class 덻 in 돎 derives from List<ChangePoint>. It is the owner that every ChangePoint holds in its chv field. It is also the base of 돖.뎈, the activity list of an evaluation. In this file, ActivityEntry takes a 덻 in its constructor and in its override of 덷, which copies an entry bound to a given list. Its own doc comment refers to "돎.덻", which says nothing about what the list is. I am renaming the type to ChangePointList, which matches ChangePoint and the description "a time-ordered list of change points".

This is a pure rename. I am not adding an alias or a wrapper type, because a single name is clearer than two names for the same type. The override signature has to change in step with the virtual ChangePoint.덷 in the base, or it stops overriding it. Every other reference has to move too: the casts like ((global::돎.덻)this).덷(...) in 뎈, the casts in the day, shift and weekly-rest code, the using alias in the Imp file, and `new 돎.덻()` in RestFinderTests. The method names 덷 and 돎 stay as they are. The project building and the existing tests passing unchanged is the check.